The game test classes each repeat the same plumbing. That covers the HUD path prefix, getters for the main player's resources and hero, long TeamManager chains to find a team's entities, and raw event-manager observer registration with untyped arguments. CombatTests is one of the worst, and FlowTests and ModeTests copy the same things in their own way. This makes the tests noisy, and the copies can quietly drift apart. The wanted outcome is that the combat tests read as plain intent on the shared test base. The assertions and behaviour under test must stay exactly as they are.

Right now CombatTests keeps its own `Hud` constant set to "UIRoot/GameHUD/" and builds `Items` from it. It defines a private static `Hero` that goes through `Main.PlayerManager.Player`. Several tests open with a local `ResourceManager resources = Main.ResourceManager;`, and one reads `Main.ResourceManager` directly. The town center is found with `Context.Me.TeamManager.GetTeam(TeamID.Friendly).EntityList.First(...)`. Event hooks call `Context.Me.EventManager.RegisterObserver` with a two-argument lambda whose id argument is never used. FlowTests has the same kind of thing under other names: a `Stock` property and its own `Villagers` filter on `IsActive`. So each file reinvents the same accessors.

I am moving the shared pieces into GameTest, which every test class already derives from. That means a protected `Hud` constant, `Resources` and `Hero` properties that read from the main player, and `Active(team)` and `Find(team, typeId)`. There is also `Observe(eventId, handler)`, which wraps RegisterObserver and passes only the event. I prefer that to a shared static helper class because these tests already lean on inherited members like `Do`, `TextOf` and `Exceptions`. Keeping everything on the base class fits how the tests are written.

In CombatTests this means dropping the local `Hud` and `Hero` and using the inherited ones. `Items` still concatenates from `Hud`, and that now resolves to the base constant, whose value is the same. Every `resources.` local becomes `Resources.`. `RecordHits` can become static because it does not touch instance state, and it now goes through `Observe` with the cast taking the passed event. The `UnityEngine.UI` using goes away, since nothing in this file needs it once button checks live in the base class. `Main` stays, because the items test still calls `Main.ItemCollectibleManager`.

There are subtle differences to watch. `Find` filters on `IsActive` and returns `FirstOrDefault`, whereas the old town-center lookup used `First` over all entities. At game start the town center should be active, so the result is probably the same. If it were ever missing, though, the failure would now be a null reference later on instead of an immediate exception. The same goes for `Assert.Contains(barbarian, Active(TeamID.Friendly))`. That assertion is now stricter because it also requires the barbarian to be active, which matches what "captured and alive" means anyway. `Resources` is read fresh on each access rather than captured once. That only matters if the main player's ResourceManager changes mid-test, and it probably doesn't. The check in the enemy-death test that still uses `Context.Me.TeamManager.GetTeam(TeamID.Enemy).EntityList` must stay unfiltered. It asserts the dead enemy is gone from the whole list, and an active-only list would make that check pass trivially.

Beyond this file, FlowTests and ModeTests switch to the same helpers and drop their own `UnityEngine.UI` usings. Other test classes may also declare their own `Hud` or `Hero`. Those would now hide the inherited members and should be removed; I still need to check the rest of the test project for them.

No new test is needed. The proof is that every combat test still compiles against the base class and passes with unchanged expected values. That includes the damage tuples, the gold and food deltas, the health figures and the empty `Exceptions` list. If anything shifts, the lookup semantics above are the first place to look.